The rating popup logic keeps its saved-preference keys as string literals repeated across several methods, and the cooldown between prompts is a bare `50.0`. A typo in any copy would silently break the "already asked" or "last asked date" tracking. The intent behind the numbers is also unclear to a reader. I want each key and the cooldown defined once, with a readable name, and every use to refer to that single definition. Existing players' saved preferences must keep working, so the stored key strings and the prompt timing must not change.

Today the rating popup code reads and writes several PlayerPrefs entries by repeating raw strings. "RatingAsked" is checked in OpenRatingPopup, set in SetRatingAskedPlayerPrefs and deleted in RefreshRatingUserPrefs. "LastRatedVersion" is written in two places and read in the refresh. "LastRatedAskedDate" is set when the popup opens, and is read, parsed and deleted on parse failure during refresh. "LoveAPP" is set when the user says they like the app. RefreshRatingUserPrefs allows another display only when more than `50.0` days have passed since the stored date. Nothing ties these copies together, so a misspelling in any one of them would split the state without any error.

I plan to add private constants on the class for each key and for the day threshold, and route every call through them. I'm naming them by meaning: KeyRatingAsked, KeyLastRatedVersion, KeyLastRatingAskedDate, KeyLikeApp and DaysNumberToAllowAnotherDisplay. Some of the existing string values are awkward, like "LoveAPP" and "LastRatedAskedDate". Renaming those stored strings would be tempting, but it would orphan data already on players' devices. The popup would then reappear or lose the liked flag. So each constant's value must be exactly the current literal, even where the identifier reads differently. A static readonly field or a config-driven value would also work. However, compile-time consts fit a fixed key and a fixed policy best, and they keep the code as simple as it is now.

The threshold needs care. The comparison is a strict `>` against TotalDays, which is a double. The constant must hold 50 and the operator must stay strict, so a user at exactly 50 days is still blocked. Whether I declare it as double or int, the comparison promotes to double and behaves the same. I'll make it a double to match the current literal. The Crashlytics message in the catch block embeds the text "LastRatedAskedDate" inside a longer sentence. I'll leave the wording alone and only route the PlayerPrefs.GetString call inside it through the constant. That way the logged message is unchanged and the lookup shares the single definition.

The same cleanup of named values instead of magic numbers is happening in AircraftDetail, for the name length, age bands, payload factors and error codes. Those belong to that class and don't interact with this one. I should still search the project for any other place that touches these PlayerPrefs keys by literal, such as a settings reset or a debug menu. Any such place should either use these constants or be checked to match their values. Because the constants are private, an outside user would need the visibility raised, and I'll decide that only if I find one.

A test should pin down persistence compatibility. After OpenRatingPopup, DontWantToRate and OnLikeAppClicked, the values must land under the exact old key strings. It should also check the gating. A stored date 49 days ago must suppress the popup, and one more than 50 days ago must allow it. A lower stored version must clear the asked flag. An unparseable date must be logged and its key deleted.